In the ICHI code-building logic, the private helper that returns the WHOFIC code segment for an intervention component (target, action or means) has a placeholder name, GetCode2. The name does not say what the helper returns, and readers have to open it to learn that it deals with WHOFIC codes. As part of a broader cleanup of numbered and placeholder identifiers, the helper should have a name that says what it does. The generated codes must not change in any way.

Today the ICHI code assembly joins three segments with dots. In the branch for residual children, each segment comes from the helper for the target, action or means parent when that parent exists. Otherwise the segment is "ZY" if the entity is residual "other" and "ZZ" if not. In the branch where all three concepts are found, the three segments come from the same helper called with one argument. The helper starts by checking for a Category with a non-empty TheCode, which its comment says covers non-block elements that have WHOFICCodes. The trailing "2" in GetCode2 carries no meaning. It reads like a second version of some other method, which misleads anyone scanning the class.

I'll rename it GetWHOFICCode, because WHOFIC codes are exactly what it produces. I considered a more general name like GetComponentCode. I prefer a name that matches the WHOFICCode wording already used in the helper's comment. The signature stays as it is, including the optional interventionLinEntity parameter defaulting to null, so the one-argument call sites need nothing more than the new name. The method is private, so the rename probably cannot break callers elsewhere. I'll still search the project for any reflection or string references to it.

Six call sites change: three in the residual branch and three in the full-concept branch, all in this file. The logic stays the same, so the ZY/ZZ fallbacks and the dot separators are untouched. A test should pin down that the codes produced, including a residual "other" child such as T1.A2.ZY, are identical before and after the rename.